The battle result screen misbehaves when the result data lists more players than there are entry slots, which seems to be four. The per-player ranking and score data should be capped to what the view can show, so a larger player list never makes the result screen fail or mis-sort.

Right now BattleResultView sizes its four per-player arrays (playerIndexes, rankings, playerScores, playerFinisheds) straight from jPlayers.Count. The descending-score sort also runs to jPlayers.Count, swapping whenever a later entry scores strictly higher. The view's slots are probably fixed at four, so a fifth player is pushed into slots and arrays the view does not handle. I will cap playerIndexes at Mathf.Min(jPlayers.Count, 4) and size the other arrays from playerIndexes.Length, so the four arrays always have one length. The "more than one" check and both sort loops then use playerIndexes.Length too, so they cannot index past the arrays. I prefer this to repeating the Min in each place.

The fill loop over jPlayers still runs to jPlayers.Count. I need to check that its body does not write past the capped arrays, and to see whether m_mySlot can end up pointing at a player who was dropped. A test should feed five or more players and confirm that no exception is thrown, that at most four entries are ranked, and that their order is by descending score.